Every report type should expose the same basic interface. Today only some of them accept the summary block through SetSummaryInfo, and only the staging and data-view reports can be written out with SaveCSVReport, honouring CSVTitleRowVisable. The summary, SMS and bi-optic reports each keep their own copy of the summary info, and the SMS report's setter takes a different type. Callers cannot treat reports uniformly, and each new report has to copy the same boilerplate. All reports should take a summary, export CSV, and write the title row by default.

Today the base class Report already owns the table data (_InfoLines, _TableHeader, _TableRows), the footer bitmap, and a protected WriteCsv(fileName, titleRow). It builds content through the overridable BuildContent. The summary handling does not live there, though. StagingReport and DataViewReport each declare a private _Summary field, a SetSummaryInfo setter, a CSVTitleRowVisable property that their constructors set to true, and a SaveCSVReport that just forwards to WriteCsv. SummaryReport, SMSReport and BiOpticReport keep their own _Info fields, and SMSReport's setter takes SMSReportInfo. The base class also holds SetStagingRows, a helper that fills staging session lines and scanner rows and is really specific to one report.

The cause is plain duplication. Each report grew its own copy of the same few members, so the public surface depends on which subclass a caller holds. My plan is to lift these members into Report. That means a protected _Summary, a public SetSummaryInfo(SummaryReportInfo), and a CSVTitleRowVisable property that the Report constructor defaults to true, next to the margins. WriteCsv becomes the public SaveCSVReport(fileName), which reads CSVTitleRowVisable itself. That way every report gets CSV export and the same default of writing the title row. I considered keeping WriteCsv protected with its bool and adding thin wrappers per class. That only moves the repetition around, and the bool argument serves no purpose once the flag lives on the object.

SetSummaryInfo takes SummaryReportInfo, so the more specific info types have to derive from it. SetSummaryLines already accepts SMSReportInfo and BiOpticReportInfo as SummaryReportInfo, so those two probably derive from it already. Callers that pass an SMSReportInfo should therefore keep compiling. StatisticsReportInfo does not derive from it yet. It has to become a subclass and drop the fields it would now inherit, and the statistics report's use of those fields still needs a look. BiOpticReport's SetBiOpticReportInfo can simply forward to SetSummaryInfo, and each BuildContent reads _Summary.

SetStagingRows only ever served StagingReport, so I will move its body into StagingReport.BuildContent. The column list becomes a _Columns field there, and the base class loses a helper that has nothing to do with other reports. Behaviour has to stay the same. The "Printed" line and the footer bitmap are set even when the summary is null, the method returns early when the staging info is null, and the column-to-field switch is unchanged, with Status as the default.

The subclasses must also lose their own _Summary, CSVTitleRowVisable, SetSummaryInfo and SaveCSVReport. If any of them stayed, they would hide the base members, and a caller holding a Report reference would get the base versions while the subclass set its own copies. The same goes for the constructors that set the flag to true, which the base now does. The unused System usings can go as well. Any callers that relied on WriteCsv by name, or on the SMS-specific setter signature, still need to be checked.

Tests should pin down several things. A newly built report of every type writes the title row first in its CSV, and turning CSVTitleRowVisable off leaves just the data lines. SaveCSVReport now works on SummaryReport and SMSReport too. StagingReport produces the same info lines and rows as before, including when the summary or the staging info is null. A summary given through SetBiOpticReportInfo or SetSummaryInfo shows up in the summary lines of each parameter report.